The card-event names used by the tabbed frames do not match what they carry. The event bound to OnBack is called a "pre-page" event, the one bound to OnClose a "next-page" event, and the one bound to OnArrow a "close" event. The CallHeroCardFrame button ids are also crossed: the "cancel" id runs OnYes and the "confirm" id runs OnNo. Please rename these so each name matches its frame event or button. Behaviour must not change. The misleading names invite wrong wiring.

Today the tab frame subscribes OnBack to GUIEventType.OnCardPrePage, which is eFrame_Back. It subscribes OnClose to OnCardNextPage, which is eFrame_Close, and OnArrow to OnCardClose, which is eFrame_Arrow. OnDeactive removes the same pairs. The wiring is correct, but the enum member names say something else. That is why a comment is needed to explain the pairing. In the same way, TabEvents.bCancel holds eCallHeroCardYes and bConfirm holds eCallHeroCardNo. CallHeroCardFrame has a comment calling these bindings "crossed".

I want to rename the identifiers, not rewire the handlers. The frame event IDs and the handlers already pair correctly. Only the labels are wrong. The enum members become OnCardBack, OnCardClose and OnCardArrow, so each matches the eFrame_* value it wraps. The TabEvents constants become bYes and bNo. The subscribe and unsubscribe sites in both frames must change together so they stay symmetric. The "crossed" comment in CallHeroCardFrame can become a plain statement. The comment above the subscriptions here still describes the old pre-page/next-page wording and needs a look.

The tricky case is that OnCardClose survives as a name but changes value, from eFrame_Arrow to eFrame_Close. Any other code that still uses OnCardClose would compile fine but quietly switch from the arrow event to the close event. So I have to search the project for every use of the old names before finishing. A test should check three things. Firing back, close and arrow on an active tab frame calls OnBack, OnClose and OnArrow. None of them fires after OnDeactive. In CallHeroCardFrame, the yes button still summons and the no button still closes.